When a bulk document release ends partially successful, with some documents released and others failing, the parts of the released documents are never released and the related-task updates never run. Only a full success does that follow-up work. A partial success should do the same follow-up for the documents that were actually released. Otherwise released documents are left with unreleased parts and stale tasks.

Right now the partial-success branch builds the PDF queue request and sets iRet to 1 with message M_5630, but only when sReleasedDocIds is non-empty. It then returns iRet straight away. That return skips the part release and the related-task updates further down, and those only run on the full-success path. Removing the early return lets the partial branch fall through into that shared follow-up. When nothing was released, iRet still holds whatever CreateErrorTable or the last query left in it. I'll update the comments to say this.

Once the partial path reaches the part-release loop, the loop can't keep walking every row of dstemp.Tables[0]. On a partial release that would release parts of documents that failed. Instead I'll iterate dsInput.Tables["INPUT_MAIN"].Select("_PROCESS_STATUS_=1"), so ReleasePartOnDocRelease only sees released documents. On a full success every row should probably carry status 1, so behaviour there should stay the same. I still need to confirm that INPUT_MAIN has IDOC_ID and that the status is set to 1 on every success path. I also need to check that the related-task updates filter by status in a similar way.

A test should cover a mixed batch and assert two things: parts are released only for status-1 documents, and the related tasks are updated. A second test should cover a full success and assert the result is unchanged.